The random air trick and the random grind in Bicycle each keep their own hard-coded list of tricks. The same eight air tricks and four grinds are already defined in GlobalGameOptions. If one place changes, the random picks drift away from what the trick and grind buttons offer. The height of the rail's top surface is also worked out twice, once in the reach check and once when snapping onto the rail, and the two copies can fall out of step. I want one shared source for both trick lists and one definition of the rail's top, with no change in behaviour.

DoRandomTrick currently calls RandomUnlocked with eight BIKE_TRICK values passed through a params array. StartRandomGrind does the same with the four grinds. GlobalGameOptions holds airTricks and grindTricks, which list exactly the same values in the same order, but both arrays are private. That is why Bicycle repeats them. RailInReach and StartGrind each compute rail.transform.position.y + rail.center.y + rail.size.y / 2f on their own: the first to test whether the rider is within 1.2 of it, the second to place the bike on it.

I'll make the two arrays in GlobalGameOptions public and add a short doc comment to them. Bicycle then passes those arrays directly. Once no caller builds the list inline, the params modifier on RandomUnlocked serves no purpose, so I'll remove it and take a plain BIKE_TRICK[]. I could leave params in place, but a plain parameter states the intent more clearly. RandomUnlocked only reads the array into a new List, so sharing a public readonly array is fine for now. Still, readonly only protects the reference, not the elements. A caller could write into the array, and that is worth keeping in mind.

For the rail I'll add a RailTop property and use it in both places. RailInReach still returns false first when rail is null or disabled, so RailTop is never read without a rail. StartGrind probably runs only after a reach check, but I should confirm that. In RailInReach, the horizontal test keeps the same arithmetic: x minus the rail's x position minus center.x, doubled, compared against size.x. Only the local Vector3 c goes away.

Separately, Announcer's comboOnRightSide becomes a public field and IsComboOnRightSide is dropped. Every caller of that method has to switch to the field, which I'll need to find across the project. Tests should check three things: with only some tricks unlocked, the random pick comes only from the unlocked air or grind tricks; it returns NONE when none are unlocked; and RailInReach and the grind snap height give the same results as before for a given rail transform, center and size.